When I assign an array of sub-object definitions through the version-neutral IObjectDefinitionType interface on a V4p0 object definition, the SubObject property ends up null unless the array's runtime type is exactly the V4p0 array. Arrays typed as the interface get silently dropped. I want the assigned elements kept.

The explicit interface setter for IObjectDefinitionType.SubObject does `value as SubObjectDefinitionType[]`. Array covariance makes that cast work only when the runtime array is already a SubObjectDefinitionType[] or an array of a subtype. A caller who builds an ISubObjectDefinitionType[] and fills it with V4p0 instances gets null back from the cast, so the data vanishes with no error. That is the bug.

I'll keep the cheap cast as the first attempt. If it fails and value is non-null, I'll fall back to Array.ConvertAll, casting each element with `as`. A null value still yields null. Elements that are not V4p0 SubObjectDefinitionType become null entries. I'll accept that here rather than throw, because it matches the existing as-cast style. The file probably needs a `using System;` for Array; I'll check that it compiles. Tests should cover three cases: assigning an interface-typed array of V4p0 items keeps them all, assigning a concrete array keeps the same instance, and assigning null gives null.